The fishing tackle zoom on the lake screen (level 132) has no test for applying the seine. That path should leave the seine marked applied and the fish alive in the tools. The scene should then close back to the lake without engine exceptions. Without a test, a regression there goes unnoticed.

The test class for levels 132 to 142 covers the fishing tackle zoom only for its lock part going into the inventory. Applying the seine there is untested. I want a test that opens the zoom from "132_lake_r" through "m_zoneZoomFishingTackle" into "132_zoom_fishing_tackle". It then uses the "135_seine" tool on "m_zoneApplySeine" and checks that the "132_seine_applied" state is set. Applying the seine probably shows a tool-found popup, so I close that with CloseToolFound before checking that "132_fish" is alive through Tools.HaveAlive.

After that I play until the lake scene comes back and assert that Engine.exceptions is empty. This catches failures in the zoom-closing sequence as well as in the state change itself. I follow the same Isolated.Run and Zoom helper pattern as the neighbouring tests so the setup stays consistent. No production code needs to change. The test only pins down existing behaviour.